In the page tree ("Drzewo stron"), adding a page through the context menu of a site or folder node the admin has not yet expanded fails. Under Mono it throws instead of showing and selecting the new page. Adding under collapsed nodes should work like adding under expanded ones.

After the new-page dialog returns OK, the handler calls AddWebPageTreeNode on the parent (TreeNodeTag.TreeNode). The parent's icon is then recomputed from its page, and the new node is selected. When the parent is collapsed, selecting the child expands it. For a site node, BeforeExpand rebuilds the children, so the node we just added is dropped while it is being selected. Mono's EnsureVisible then throws on the detached node. For a folder, a later lazy load could probably also duplicate or lose the node.

The simplest fix is to call Expand() on the parent before creating and adding the node. BeforeExpand then loads the existing children first, and our node is appended to a list that stays put. I'd rather do this than special-case BeforeExpand or add the node after selection, because it keeps one path for collapsed and expanded parents. A test should add a folder under a collapsed site, then a page under that collapsed folder. It should assert the selected node's text, that the folder appears exactly once among its parent's children, and that the page is the folder's single child. It should also check that removing a collapsed folder still works.